The migration step that fills BT_SPECIFIC_TABLE_VARIABLES from the per-folder variable tables is fragile. When the row count in the shared table differs from the expected total, it copies every id from every folder table, even ids that are already present. A partly filled table therefore ends up with duplicates. Separately, the step that assigns FolderId runs even when BT_SPECIFIC_TABLE_VARIABLES does not exist, so the migration fails on databases without that table. The migration should be safe to rerun on a partly migrated database and should not break when the table is absent.

Right now the method checks `CompatibilityHelper.TableExists` for BT_SPECIFIC_TABLE_VARIABLES. Inside that check, if the count differs from `totalVariableCount`, it loops over `tableList` and runs an unfiltered `INSERT ... SELECT Id FROM <table>`. It then calls `AddFolderIdColumIfNotExists`. The loop over `idTablemapper`, which issues the FolderId updates, sits outside the existence check. The existing comments already admit both faults: duplicate inserts into a partly filled table, and updates that fail when the table is missing.

The count check only tells me something is off, not which rows are missing. So the insert itself has to filter. I'll add `WHERE Id NOT IN (SELECT id FROM BT_SPECIFIC_TABLE_VARIABLES)` to each per-folder insert. That makes the fill idempotent and keeps the count-based trigger as it is. I considered wiping the table and refilling it, but that would throw away any FolderId values already set. NOT EXISTS would behave the same, but NOT IN matches how the query is built now, and the Id columns are presumably non-null, which avoids the usual NOT IN null trap. That assumption is worth a look. Within one run, ids duplicated across two folder tables would not each be inserted once per table. The filter sees earlier inserts because each table runs as its own statement, so an id repeated across tables is inserted only once. An id repeated inside a single folder table would still go in twice.

For the second fault, I'll move the `idTablemapper` update loop inside the `TableExists` block, after `AddFolderIdColumIfNotExists`. The column then exists before any update runs, and nothing touches a table that isn't there. The `CheckForSqlInjectionLegacy` call on each table name stays in place, and the string.Format still only splices in the int key and the checked name. I'll update both comments to describe the new behaviour.

Tests should cover three cases. A partly populated shared table, where the count differs, ends up with each folder id once and keeps its existing rows. A database without BT_SPECIFIC_TABLE_VARIABLES completes the step without error. A normal run still sets FolderId to the correct mapper key for each id.